In the chart-drawing code, the local colour used to stroke the "barry" marker near the fortress is named `red`, but its value is the dark blue `#2a4a6a`. The name misleads anyone reading or tweaking the chart art. It should be named after the colour it actually holds, and the drawing should look exactly the same.

Right now the block that draws the barry marker at ToPx(-420, -420) declares `Color red = C("#2a4a6a")`. It uses that colour for two `c.Stroke(..., 3)` calls, one for the body path and one for the two curved strokes above it. That hex value is a muted dark blue, so the variable name contradicts its value. Someone adjusting the palette could reasonably think this marker is drawn in red, or might "fix" the hex to a real red. I'm only renaming the local to `blue`. I'm keeping the hex, the stroke widths and the geometry as they are, so the rendered chart doesn't change.

The variable is local to this block. Only its declaration and the two Stroke calls need updating, and nothing outside the method depends on the name. I'm not moving the colour into a shared palette constant, because that's a broader refactor than this readability fix needs. There's no behaviour to test. The only check I need is that the chart still renders identically, with the barry marker strokes still in #2a4a6a.